The scene table has no entries for the parental gate, the single-book editions' menus and loaders, or the coin shop. A book that loads "AlertBuyCoins" or "ParentControl" therefore finds nothing. The main menu's buy-book alert and coin kiosk are also left unwired. These scenes and shop widgets need to exist so purchases and gated actions work.

Today the registration routine ends by listing the later books' scenes with empty delegates, and MainMenuScene stops after hooking up the buy-coins alerts. The buy-book alert and the kiosk on the menu never get their buttons, labels, grids or prefabs. Loading "ParentControl", "AlertBuyCoins", "EuroMenu" and the loaders by name fails because nothing is registered under those names. I'll keep each area in its own partial file of Scenes. This file only calls RegisterOptions, RegisterStandalone and RegisterShop at the end of registration, and calls Shop(menu, a) as the last step of MainMenuScene. That keeps this file from growing.

Shop has to run after the alerts exist and the buy-coins wiring is done, because it fills menu.buyBookAlert and menu.alertKiosk under the same alerts transform. The additive "AlertBuyCoins" scene builds its own kiosk and camera, so the same Kiosk builder is reused there. A test should load each newly named scene and check that the menu's buy-book alert has its title, grid and prefabs set.